The Scout Studio shell window cannot show anything in its title beyond the product name and version. We want the shell to expose text that other parts of the studio can set, for example the active project or connection target. That text should appear in the title after the product name and version, and when it is empty the title should show only those two. Separately, the connection state value that means an attempt is in progress has been renamed to TryConnect across the code. The shell's status text, status icon and comments need to follow that rename.

The shell view model turns ScoutHttpConnectionState into a status string and an icon path. The in-progress attempt gets Resources.ConnectionStateTryConnectText and the loading.gif image. The enum member for that state is being renamed to TryConnect elsewhere, so both comparisons here have to use the new name or the project will not build. The IsConnectionNotOk summary and the comment in OnManualRelogin also name the state, and I'll update them so they still match the enum. The behaviour stays the same: relogin still fires only when the state is Disconnected.

For the title, I'll add a simple Title string property on the view model. Its setter raises PropertyChanged through RaisePropertyChanged, the same mechanism the other bindable members use. I'm keeping it as a plain settable property rather than building the title from connection state inside the view model, because the text depends on context the shell doesn't own. The window's title binding probably needs to put the product name and version in front of it. That binding, and handling of a null or empty Title so the window shows just the product and version, still need a look in the view.

A test should set Title and check that a PropertyChanged notification named "Title" is raised and that the getter returns the new value. Another test should drive ConnectionState to TryConnect and check that it yields the try-connect resource text and the loading.gif path.